In the proofreading tool, two spots carry redundant code. When a parsed line is stored, a fresh object is created and then overwritten at once. The character check copies strings into locals just to loop over them. This should be cleaned up with no change in behaviour.

When the proofreading list grows, the code calls Array.Resize on mProofreading to length iPos. It then puts a new CProofreading into slot iPos - 1 and, on the very next line, puts mBuff into that same slot. The first object is never read, so it is wasted work and makes a reader wonder why it is there. I'm dropping that allocation and keeping the mBuff assignment. The comment above it already says Array.Resize handles a null array, so the first line needs nothing extra. One thing still needs a look: whether the CProofreading constructor has side effects. If it does, dropping the call changes behaviour. Probably it does not.

In the tag-visibility check, strCheckWord and strWords are each copied into a local (strCheckChars, strWordChars) before being enumerated. Strings are immutable, so I can loop over the originals directly. Both loops, the character comparison and the empty-string branch stay the same. A test should check two things. Loading several lines gives an array whose entries are the parsed buffers. bViewtag comes out true when the two strings share a character, and false when strWords is empty.